Refreshing a list document whose template draws each record over more than one table row, such as two rows a record, does not fill the later template rows correctly. Every template row, and every control in it, should be recognised so each record renders completely.

Right now the row scan in the table builder stops at the end of the first row once firstRowHandled is true. That flag is true when the first list control sits below the top row and the list was already rendered. A template that spans several rows therefore loses everything after its first row. On top of that, a control's tag only reaches contentControls from inside the enclosing branch around the firstRowHandled check. Controls that fall outside that branch are probably never collected, so their data is never drawn.

I will collect every control's tag at the level of the control itself. I will also keep scanning while the row index is below Page.CustomData.GetMappedRowsStart(listCode), where the previously drawn rows were mapped to start. I am not changing how firstRowHandled is set. A test should refresh a two-rows-a-record document and check the header, each record's first row and its second description row.